On the training setting screen, when the horse's weight change is 0, the weight pane still shows a "bad, small down" arrow. Every other pane clears its arrow when nothing changed. The weight arrow should be cleared in that case too, so the screen doesn't suggest a change that didn't happen.

In TrainingPaneInfo.updateWeightArrow, case 0 sets weightStateArrow to ARROW_TYPE_NONE, which stops the animation. It also sets weightStateArrowTexture to ARROW_BAD_SMALL_DOWN, so the arrow object still shows a texture. The doc comment even admits this: case 0 sets a texture, so the arrow is shown. The fix is to use ARROW_NONE for the texture in case 0, which matches how the other panes clear their arrows, and to rewrite the comment to say so. I'm not touching the animation type. Only 0, -2, -4 and -6 are mapped. Any other change still leaves the previous arrow, and I'm leaving that as it is.

For the test, SettingTrainingTests already covers the screen where the deficit reads +4 and the weight label shows 480. I'll add a check that the TrainingArrowEffect on pane/weight/arrow has its texture set to ARROW_NONE. That pins down that a weight change of 0 leaves no stale down arrow. It's worth confirming that this scenario really reaches case 0.